Some local names in the HUD rendering code hide what they mean. In the per-player HUD loop, the value called `player` is an index into PlayerManager, but it reads like a player object. That matters because the loop also has `playerOrder`, which picks the screen quadrant. In the minimap placement, `twoPlayersPerRow` stands for "more than two viewports" and does not name the layout it selects. Rename these so the code says what it means. Behaviour must not change.

In the HUD loop, `playerOrder` counts from zero up to `NumHumanPlayers` and indexes `playerViewports`. The value read from `HumanPlayerIndexes[playerOrder]` is stored as `player` and passed to `RenderBasicPlayerHUD`, `RenderMiniMap` and `RenderPlayerNames`. The comment already says the two values can differ, but the name `player` hides that one is a PlayerManager index. I'll call it `playerIndex` and update the comment to match. Both values are plain ints, so swapping them would compile without complaint. Clear names are the only guard here.

In the minimap code, the boolean is `playerViewports.Length > 2`, and the comment above it calls that case the quadrant layout. So `quadrantLayout` is the honest name, where `twoPlayersPerRow` only describes one side effect of it. The 120/200 and 80/120 offsets stay exactly as they are. The AI skill gauge elsewhere has the same problem: its `progress` variable holds `skills[i]`, so it gets the same treatment there. All of these are local renames, with no signatures or call sites outside the methods involved. No new test is needed. Existing rendering output, if there are any checks on it, should stay identical for one to four players.